When the gold pile editor is opened with another kind of instance selected ahead of the gold placeable, the user gets "You must select a gold instance first" twice: once as Error 2 and again as Error 3. It should say so once and bind nothing. Placeable instance loot that mixes Pre-Configured and 2DA entries also needs proof that it survives an edit and Finish unchanged.

In the gold form, when the first selected instance is not a gold placeable, the code shows the Error 2 box, hides and closes the form, but does not leave the method. It then drops out of the loop to the Error 3 box and closes the form a second time. Adding a return after that first Close stops the fall-through, and I will reword the comment above Error 3 so it matches. I want a test that puts a waypoint at index 0 of SelectedInstances, ahead of the selected pile. It should check that exactly one message arrives, the one starting with "1You must select", and that the pile's LEG_LOOT_ID stays empty.

The placeable instance editor probably shares its loading and saving with the creature blueprint editor. So rather than copy the scenario, I will reuse the static helper in BlueprintTests: a Pre-Configured entry plus a Hard Item with no MinQty, double-click the first row, then Finish. I will run it against a selected placeable's Variables through placeableInstanceToolStripMenuItem, expecting two rows, the variables unchanged and no messages.